The hand-maintained protobuf serializer for the Dto types no longer builds against the protobuf-net library the project ships with. References to the varint wire type do not resolve, the case labels that name Role members by name fail to compile, and the partial ProtoSerializer pieces are not all declared in the Dto namespace the rest of the code expects. I want the serializer to compile again with every part in that namespace, while producing and accepting exactly the same bytes as today, so existing clients and stored payloads keep working.

Today the Role serializer writes the booleans edit_faction, answer_application, launch_fight, invite, contribute_fight and chat on every call, and writes the upgrade, downgrade and exclude lists unpacked, with one field header per element. The header for each of these uses WireType.Varint. Each role goes through a switch whose cases name Com.NordeVo.Calls.Dto.Role.No_role, Chief, Candidate and Traitor and write the member's int value. Any other value falls to ThrowEnumException. The reader mirrors this. For the packed form it also loops on HasSubValue(WireType.Varint, ...). The hint lists and version in the later writer use the same header call.

The build fails for two reasons. First, the protobuf-net version we reference spells the varint wire type WireType.Variant, so every WireType.Varint reference fails to compile. The fix is a rename at each use, in both WriteFieldHeader and HasSubValue. The numeric value behind the name is the same, so the header bytes stay the same. The comments' examples (0x08, 0x18, 0x20, 0x28) still hold. Second, the named Role members do not resolve as written. I could go hunting for the right member names, but the sibling serializer files already switch on enums by casting numeric literals, as in (NotificationId)19. Following that pattern removes the dependence on member names entirely. The cases become (Role)1 through (Role)4, each writes the matching literal, and the reader's cases become 1 through 4. That only keeps the wire format unchanged if No_role, Chief, Candidate and Traitor really are 1, 2, 3 and 4 in that order. I need to check this against the Role definition before relying on it, and I'll keep the order the old cases used.

The namespace problem is structural. ProtoSerializer is split across several partial files, and a partial class only merges with parts in the same namespace. So each part, this one included, gets a file-scoped declaration of Com.NordeVo.Calls.Dto after its using directives. The other parts already get the same line, and one of them also casts null in Read(null, b) to pick the right overload. That cast is probably needed because the merged class now sees every Read overload at once. I should check the remaining parts for the same ambiguity. File-scoped namespaces probably also need a C# language version that supports them, so the project settings need a look.

The edge cases stay as they are. Value 0 and anything above 4 still reach the default branch and throw. The writer still emits the header before the switch, so output from a failed write must still be discarded, as the existing comment says. A null list and an empty list still both write nothing. The reader still keeps the last value it decodes into num. I won't change any of that behaviour here, because the goal is a build fix with identical bytes.

Any other file that uses WireType.Varint or Role members by name needs the same treatment. That includes the Currency, NotificationId and ShopCategory writers and the configuration serializer, and a project-wide search should catch any stragglers.

A test should pin the bytes. It should serialize a Role-permissions object with known booleans and one of each role in the upgrade list, and assert the exact output: 0x08 0x01 for edit_faction set true, 0x18 followed by each role's value, and so on. It should round-trip both the packed and unpacked list forms. It should confirm that a role value of 0 or 5 throws on both write and read. A version-3 payload for the hints object should still encode as 0x08 0x03.